Stories are visible and announced far more widely than they should be. The endpoint that lists one user's stories returns every story that user ever posted, including expired ones, to any signed-in caller, friend or not. Every view, reaction and reply is also pushed to every connected client instead of only to the story's owner. And when owners react to their own story, the reaction doesn't land in their favorites chat. I want the per-user list to match the main stories feed: only live stories, and only for the owner or accepted friends. Story events should reach only the owner, and self-reactions should go to favorites.

Today the per-user stories query in `StoriesController` filters only on `s.UserId == userId` and orders by `CreatedAt`. It never checks `ExpiresAt` and never checks who is asking. The general stories feed (GetStories) already limits results to live stories of the caller or of accepted friends, so the two endpoints disagree. I'll bring the per-user query into line with the same two rules. A story must satisfy `ExpiresAt > DateTime.UtcNow`. The requested user must either be the current user or share an accepted `Friendship` with them in either direction. I'll write that as an `Any` subquery over `_context.Set<Friendship>()` so it stays in the database query rather than being a separate lookup. The unknown-user case should still return 404, and a stranger should get an empty list rather than an error, which matches how the feed behaves.

The three hub notifications, `story_viewed`, `story_reaction` and `story_reply`, all go through `_hubContext.Clients.All`. Everyone connected learns who viewed, reacted to or replied to whose story. These events only mean something to the owner, so I'll address them with `Clients.User(story.UserId.ToString())`. That relies on the hub's user identifier being the user's Guid as a string. Other targeted sends in the chats module probably rely on that too, but I should confirm it before leaning on it.

The self-reaction case comes from `GetOrCreatePersonalChatIdAsync(userId1, userId2)`. It searches the first user's chats for a personal chat involving the second. When both ids are the same it probably matches the wrong chat or builds a degenerate one. The chats module already has the idea of a favorites chat, a user's chat with themselves, behind `GetOrCreateFavoritesCommand`. So I'll short-circuit the helper when the ids are equal and send that command, returning its value. I could instead special-case only the reaction action. Putting the check in the helper also covers the reply path, and it keeps one definition of what "chat with oneself" means.

The tests need to check what a stranger does not receive, and that is awkward over SignalR because a missing message can't be awaited. I'll give `HubListener` a `CountSettledAsync` that makes one round-trip hub invocation before counting. Anything the hub sent earlier on that connection has arrived by then. A harmless call is enough: `RemoveReaction` with random ids and an empty emoji. I need to check that it answers rather than throws for a missing message. If it throws, the helper itself would fail.

For the per-user list, one test will cover the friend seeing one story, a stranger seeing none, and the friend seeing none after expiry. Expiry is forced by moving `ExpiresAt` an hour into the past with `ExecuteUpdateAsync` on `IdentityDbContext.Stories` in a service scope. The unknown-user 404 stays in the same test. The view, reaction and reply tests each get a listener for a freshly registered stranger, who must end with zero of that event.

The reaction test will also have the owner react with "👍". It asserts that the friend's personal chat still holds exactly one message with the "❤" reaction, and that the owner's favorites chat, fetched via `POST /api/chats/favorites`, has "👍" as its newest message. That also confirms the self-reaction never reached the friend's chat.